Steps send a token out of their primary or alternate exit in many places, but the exit operation has no single, readable name. This transfer step calls it `Proceed`, while other steps use a cryptic `A` or `Follow` for the same thing. Related members are just as hard to read, such as a destination check called `bn` and switch-property setup through `ejg` and `d`. Step code should use one clear, consistent name for leaving through an exit, so the token routing reads the same everywhere. This must not change which exit a token takes or the passed value it carries.

This transfer step decides where a token goes in many branches. One fallback sends the token out of `PrimaryExit` when no entity resolves. Others use the primary exit when a node, station or container cannot be resolved, or when a free-space transfer is ignored. The step uses `AlternateExit` when a transfer is refused: a blocked node, station or container, a link without capacity, no network for an outbound link, no outbound links for a split flow, or a node with no associated object. Every one of these calls is currently `Proceed(token, false)`, and all but the no-entity fallback are followed by a `return`. Other steps make the same call under other names, such as `A(executionContext, passed: true)` and `Follow(ExecutionContext)`. Reading token flow across steps means knowing that these are all the same operation.

The need is naming, not behaviour. I am giving the exit's "send the token on" operation one descriptive name, and every caller has to move to it together. In this file, each `PrimaryExit.Proceed` and `AlternateExit.Proceed` call becomes the new name. The token and the `false` argument stay exactly as they are, and so do the order of surrounding statements and the early returns. Two spots deserve a careful look. In the station path, `station.CompleteTransferIn(entity)` runs before the alternate exit. On the link-blocked paths, `entity.SetRidden(false)` runs before the alternate exit. Both must still run first.

I could keep the old names as thin forwarding methods so callers migrate gradually. I'd rather not. It would leave two or three spellings of the same call in the codebase, and the point is that a reader sees one. The change is mechanical, so updating every call site at once is cheap, and the compiler will flag any caller I miss.

Renaming touches the `using` lists, and resolution gets delicate there. This file already imports `Dorvetec`, and it refers to `DorvetecEnums.TransferFromType` unqualified. Other steps now need explicit aliases for `ElementRunSpace`, and some expression files alias `ExecutionContext` to `Calendars.ExecutionContext` and spell out `LogExpressions.ElementRunSpace` in their `Evaluate` signatures. So the simple names are probably reachable through more than one imported namespace. I'll add `using DorvetecEnums = Dorvetec.DorvetecEnums;` and `using ElementRunSpace = LogExpressions.ElementRunSpace;` here. An alias takes precedence over names pulled in by namespace imports, so these pin the meaning in one place. The alternative is to fully qualify every use in the body, which would clutter many lines that have nothing to do with the change.

Beyond this file, the rest of the rename has to land at the same time. `A` and `Follow` on exits change to the same name. The reservation step's destination check `bn` becomes a readable name, and its switch-property setup moves from `ejg`/`d` to readable members. Any other step that calls an exit needs the same treatment. I still need to search for every remaining caller of the old names, including any reflection or serialized references, although I expect none for these methods.

A test should pin down routing, not the spelling. For each branch in this step, a token should leave through the same exit as before with passed false. The cases are: no entity resolved, an unresolved station or container, a blocked node or station, a link without capacity, and an empty split-flow link set. The station-blocked case should also confirm that the pending transfer-in is completed before the token leaves. A build that compiles cleanly across all step and expression files is the other half of the check.